Almost every UI test calls FreshSettings, then saves several settings one by one with SaveSetting. Two Prepare helpers carry their own loop that does the same. This repeats across the test classes and makes the setup hard to read. A test should be able to hand the settings it needs to the reset call itself, as name and value pairs.

Today FreshSettings in the UI module takes no arguments. It copies GC_GetCookie.exe and exiftool.exe next to the test host if they are missing, clears the saved settings, recreates the Work folder and saves OutputPath. Every test then follows it with its own SaveSetting calls. The Prepare helpers in DeviceTests and ProcessTests also run a Step 2 loop over their ParamArray. I want FreshSettings to take a ParamArray of strings read as name, value, name, value. After saving OutputPath, it saves each pair with the same loop the Prepare helpers use now. A call with no arguments still behaves as before, so untouched callers keep working. An odd count would fail on settings(i + 1), and I accept that because it is a bug in the test.

The callers then collapse to one call each. The Prepare helpers put their fixed pairs in front of the extra ones with Concat and pass the result. In StartTests, the paths must be built before the call, because a path like own is part of the settings. The files and folders are still created afterwards, once Work has been recreated, since creating them earlier would let FreshSettings wipe them. Order matters here: pairs are saved after OutputPath, so a later pair wins over an earlier one with the same name. The existing tests running green is the check.